The back wall collider is the wrong length whenever the grid is not square. Its length comes from the grid's depth, but the wall runs along the grid's width. As a result, rectangular rooms get a back wall that either sticks out past the sides or leaves gaps at the corners. The back wall should span exactly the grid width.

The back wall GameObject is rotated 90 degrees about Y. That means the BoxCollider's local Z axis lies along world X, which is the grid's width direction. The position code already agrees with this: it centers the wall at half of gridRealWorldWidth along Vector3.right. The size, though, is built as (wallThickness, wallHeight, gridRealWorldHeight), so the Z extent takes the grid depth. The existing comment even admits the wall only matches when depth equals width. The fix is to use gridRealWorldWidth for the Z component and to trim the comment so it no longer describes the mismatch.

I am keeping the rotation and only changing the length. I could drop the rotation and put the width into X instead, but the side walls probably rely on the same rotated convention, so I don't want to touch that. After this, I still need to check that the side-wall colliders use the depth correctly. A useful test would build a non-square grid, for example a width clearly different from the depth. It should check that the back wall's world-space bounds run from gridPosition.x to gridPosition.x plus the width.